Each serial port can end up with more than one DataReceived handler after initialisation, so incoming data may be processed twice. Each port should have exactly one handler so every reading is handled once. The graphics data should also start out initialised rather than unset.

Right now the initialisation opens the main port with W33_ApriSeriale, and the secondary port too when MOD_Opzioni.PortNameSec is not empty. It then calls W23_ForzaCoerenzaOpzioni, which resets things, reopens the ports and attaches one DataReceived handler to each. After that it attaches PortaSeriale_DataReceived again, and PortaSerialeSec_DataReceived again when a secondary port is set. The existing comment already admits that more than one handler may run per port. I'll drop the extra attachments and let W23 be the only place that wires the handlers, with a comment saying so. I prefer that to removing the wiring from W23, because W23 is also the reset path and reopening a port there without a handler would lose data.

W23_ForzaCoerenzaOpzioni is then called a second time. I still need to check whether W23 detaches the old handlers before it reattaches them. If it doesn't, that second call stacks a handler too. I'll also set MOD_DatiGra to a new DatiGrafico next to the other per-run buffers, so it starts out initialised. A test should send one frame on each port and check that it is processed exactly once, with and without a secondary port configured.